The enumeration value type has several alias names that all mean the same value (IntEnum, IntegerValue, StringValue, Native and others). That makes the code read as if there were more kinds than there are. Callers should name each kind once, using its real member, with no change in behaviour.

Here, when an Alfa property of type Enum gets an enumeration, I set its value type to EnumerationValuePropertyType.IntEnum; any other property gets BinaryEnum. The visibility filter further down accepts a public enum when an Enum property meets an IntEnum type, an EnumSet property meets a BinaryEnum type, or the property is neither. IntEnum is only an alias for Integer, so both spots already compare against the Integer value. Using Integer directly changes no behaviour, and stored integer values stay the same. I'm removing the aliases rather than keeping them for convenience. Names like Native mapping to String, or IntEnum next to IntegerValue, suggest kinds that don't exist and make comparisons hard to trust.

Once the alias members are gone from the enum, every caller of IntEnum, IntegerValue, StringValue, Native or cDisplayWithWhitespace stops compiling until it uses String or Integer. The other callers still need a look so none is missed. A test should check two things. First, an Enum property still produces an Integer enumeration and an EnumSet property a BinaryEnum. Second, the public-enum filter still pairs them the same way.